Firewall rules created through our utility are meant to open a specific port, but they don't. The rule gets its name, protocol, action, profiles and enabled state, and the requested port number is then silently dropped. The result is that a rule either covers every port for that protocol or fails to express what was asked. Rules should be limited to the local port the caller asks for.

The rule-creation helper in the utility class fills in a firewall rule object with Enabled, Action, Protocol (cast from the caller's protocol) and Profiles, then passes it to AddRule. It already takes a portNumber, but never uses it. The reason is in the COM interop interface for the firewall rule. It declares ApplicationName at DispId 3, Protocol at 5, Direction at 11 and others, but nothing at DispId 6, where LocalPorts belongs. With no property to assign, the port could not be set.

I'll add a LocalPorts property at DispId 6. It is a BStr string with both get and set, using the same attribute pattern as ApplicationName. It goes between Protocol and Direction so the declaration order matches the vtable order the interface relies on. Putting it anywhere else could shift later members, which is probably why it has to sit in that gap. Then the helper assigns rule.LocalPorts = portNumber after setting Protocol. Ordering matters there too: the firewall API generally rejects ports unless the protocol is TCP or UDP, so Protocol must be set first. A test should create a rule for a given port and read LocalPorts back from the rule to confirm it matches.